The Calnovia rack settings form no longer picks the right AluGrid tilt option when loading a saved AluGrid or AluGridPlus construction. The 15° option should be selected for exactly fifteen degrees, and the other-angle option for anything else, so users see the stored setting correctly.

When loading, the form checks whether the construction is AluGrid or AluGridPlus, casts it to AluGrid, and compares the tilt against the FUENFZEHN value of the Aufstaenderungswinkel enum in Calnovia.Montagesysteme.AluGrid.Berechnungen. Today it reads that tilt through Einstellungen.Aufstaenderungswinkel. The tilt is probably held on the Berechnungen object now, as Aufstaenderungswinkel_Grad. A call in another changed file also reaches into Berechnungen through a named member, Schienenlaenge_mm. So I read the value from Berechnungen.Aufstaenderungswinkel_Grad and keep the comparison and both radio-button branches as they are.

I still need to check a few things. Aufstaenderungswinkel_Grad must be comparable with the enum member. The cast to AluGrid must be valid for an AluGridPlus instance, which probably means AluGridPlus derives from AluGrid. A test should load one AluGrid at 15°, one at another angle, and one AluGridPlus. It should check which option is checked in each case and that non-AluGrid constructions leave both options unchanged.